The settings tests look up a preference by key through a long chain in two places: once inside the `List` helper, and again written out in full in the font test to hook the "fontFamily" preference's change event. Duplicating that lookup makes the test harder to read and easy to let drift. One shared way to find any preference by key is wanted.

Right now `List(string key)` takes the top activity as a `SettingsActivity`, walks its `SupportFragmentManager.Fragments`, keeps the `PreferenceFragmentCompat` instances, calls `FindPreference(key)` on each, takes the first non-null result and casts it to `ListPreference`. The font test needs the same lookup but for a plain `Preference`, so that it can subscribe to `PreferenceChange`. Since `List` casts to `ListPreference`, the test cannot reuse it and repeats the whole chain inline inside `device.Run`.

I split out an untyped lookup that returns `Preference`, and rewrite `List` as a cast over it. Calling `List("fontFamily")` would also work if that preference happens to be a list, but subscribing to the change event does not depend on the concrete type, so a general finder fits better. Behaviour stays the same: `First` still throws if no fragment holds the key, and the lookup still runs on the device thread through `device.Run`. The existing assertions on `Settings.FontFamily` and `atChange` keep covering it, so no new test is needed.